On the nutrition care plan screen (栄養ケア計画), the 食事時の摂食嚥下状況 value does not round-trip. Loading, saving and clearing each go through a generic `val` accessor, and saving calls it with no argument at all. The label text is therefore not reliably tied to that field for the current `gy`. Load, save and clear should all read and write the same field consistently.

Today `InvokeData2Screen` sets `mData.食事時の摂食嚥下状況` from `mData.val(gy)`, and `InvokeClearData` puts `mData.val(gy)` into `lbl食事時の摂食嚥下状況`. `InvokeScreen2Data` writes the label text into `mData.val()` with no `gy`. Nothing in these calls says which field is meant, and the save path does not even use the same key as the read paths. So what is saved probably never comes back on reload. Passing `gy` to `val()` would only make the keys match. It would still leave the field implicit.

I'd rather route all three places through the field's own conversion accessor, `mData._食事時の摂食嚥下状況_変換(gy)`, so the read, the write and the clear all use one `gy`-indexed path. I still need to check that this accessor is defined on the data class as a read/write property that takes `gy`. A test should fill the label, save, reload and see the same text, then clear and see the stored value again, with more than one `gy` value.